The settings form's static helpers for building and refreshing property rows still expect the older path-based refresh callback type. The rest of the binding code now uses the shared one, so callers cannot pass their handlers through. Both helpers should accept that shared refresh callback.

Right now BuildPropertyControls takes its UpdatePropertyRelation argument as AppPaths.RefreshHandler, and RefreshIfChanged takes repopulatePropertiesHandler as the same type. The binding code around these helpers has moved to the unqualified RefreshHandler. The relation object stored in each editor's Tag has a Committed field of that type. The other PropertiesForm part aliases AdvancedControls.RefreshHandler, and MultiCheckBoxSelector dropped its Resources.RefreshHandler for it too. Two delegate types with the same signature still do not convert into each other. So the handler these helpers receive probably cannot be handed on to the relation constructor, and callers holding the shared type cannot call them. Wrapping or converting the delegate at each call site would only hide the mismatch, so I am retyping the two parameters instead.

I need to check that the bare RefreshHandler name resolves to the AdvancedControls type in this file, through a using or the namespace. If it does not, it may bind to something else or fail to compile. Every caller of the two helpers still needs a look, in case it builds an AppPaths.RefreshHandler explicitly. Beyond a clean build, a test should check two things. A handler passed to BuildPropertyControls should end up on the editors and be invoked after a related field is committed. RefreshIfChanged should call the repopulate handler when a row's visibility change or refresh request is found.